The message-type names used across the app are being reorganized so each kind says how the user is prompted and whether processing stops. Config-file validation still raises its non-blocking notices with the old generic warning name. These include retired MAIL_SIZE and MAIL_TYPE values, an unsupported MAIL_TYPE, the LETTERTAINER replacement notice, and the "Time committed" restriction. These notices should keep appearing as simple acknowledge-only warnings that never halt a job, with the same text and the same fallbacks. Fatal conditions elsewhere are being marked fatal, and these warnings must not be confused with them.

Right now the option-validation routine in ModConfigFile reports retired or questionable settings through IAddressMessage with MessageType.Warning. A MAIL_SIZE of "SHORT" raises a warning and is rewritten to "STANDARD". The comment notes that Option Compare Text lets "short" match too. SMALL, MEDIUM and LARGE raise a warning and are appended to the returned messages text, but the value is left alone. The MAIL_TYPE branches follow the same pattern. DIMENSIONAL, ADDRESSED_LCP, ADMAIL_SPECIAL_HANDLING, ADMAIL_MACHINEABLE, PUBLICATION_LCP and PUBLICATION_NDG each warn and suggest a replacement. Any other unrecognized value warns that it is unsupported. The Lettermail Presort case only adds text and shows no dialog. A trimmed container type of LETTERTAINER gets a notice about LFTs. The "Time committed" check warns when the sort type is not a publication type.

The problem is that the generic Warning member is being phased out in favour of names that say how the prompt behaves. The other modules I'm touching make the same move. Their critical-error and plain-error calls become mtFatal, and the work-file creation failures in modGenerateFileName go from Warning to mtWarningOKOnly. If this file keeps the old name, it is probably the last holdout, and it either stops compiling or keeps a second name for the same behaviour alive. So every IAddressMessage call here that currently passes Warning should pass mtWarningOKOnly.

I could keep Warning as an alias for mtWarningOKOnly and leave these call sites alone. That invites the same drift this cleanup is trying to remove, with two spellings for one prompt style and readers unsure whether they differ. I'm also deliberately not reaching for mtFatal here. None of these conditions cancels validation. The SHORT case repairs the value itself, and the others only advise. Marking any of them fatal would turn a notice into a stopped job, which is exactly the distinction the new names are meant to make explicit.

Everything else in these calls stays as it is. The message strings, the Lt() wrapping, and the concatenation into messages are unchanged. So are the mailSize reassignment and the branch conditions. The titles are inconsistent: most pass Le("iAddress"), the LETTERTAINER notice passes a literal "iAddress", and the "Time committed" one passes an empty string. Tidying that is a separate concern, and I'll leave it. One thing still needs a look: how IAddressMessage handles an OK-only warning when automation and quiet mode are on. The config-error path elsewhere checks typeAutomate.Automation_ON and externalSettings.quietMode, and I'd expect warnings to be logged rather than shown there. I don't want this rename to change that behaviour.

Beyond this file, I need to search the whole project for any remaining MessageType.Warning, mtCriticalError or mtError references. I also need to check any Select Case inside the message module that maps types to icons, buttons or logging. That way the old members can be dropped cleanly and nothing falls through to a default branch.

A test should pin down the following. Each branch issues exactly one message of the acknowledge-only warning kind, and never a fatal one. SHORT, in any letter case, ends up as STANDARD, while SMALL, MEDIUM and LARGE are unchanged but reported in the returned text. The returned messages string is identical to today's for each retired MAIL_TYPE value. The Lettermail Presort branch produces returned text but no dialog. The LETTERTAINER notice still fires for a padded value, since the check trims first.